The generated on-style hook classes under On.HookEvents.Terraria for the WorldGen event args no longer build cleanly. Types such as nearbyChlorophyteEventArgs and CountNearBlocksTypesEventArgs, and their nested OriginalMethodDelegate classes, are partial and spread over more than one file. The orig_/hook_ delegate pairs for ctor, Invoke, BeginInvoke and EndInvoke end up declared more than once for the same type. Each delegate name should exist once per type, so the assembly compiles. The public hook events (ctor, Invoke and the rest) must keep the same names and signatures, so existing subscribers keep working.

Right now nearbyChlorophyteEventArgs declares hook_ctor and orig_ctor directly in its body. Its nested OriginalMethodDelegate declares the full orig_/hook_ set for ctor, Invoke, BeginInvoke and EndInvoke, with the bool return on Invoke and EndInvoke. CountNearBlocksTypesEventArgs.OriginalMethodDelegate keeps hook_Invoke in this file and also declares the BeginInvoke and EndInvoke pairs, with the int return on EndInvoke. Beside those declarations sit the static events, for example the ctor event of type hook_ctor. Their add and remove accessors route through HookEndpointManager.

The classes are partial. From what I can tell, the same delegate names are also declared in another part of these types, which is where the orig_/hook_ pairs are meant to live. Two declarations of one nested type name in one partial type is a duplicate-definition error, so these copies have to go. The events here refer to hook_ctor, hook_Invoke and the others by their simple names. Those names resolve to the single remaining declaration, so the event members do not need to change at all.

I am keeping the events and dropping the delegates, not the other way round. The events are the public surface subscribers use. The delegates are only type plumbing hidden with EditorBrowsable(Never), and it does not matter which file declares them. Making everything non-partial and folding it into one file would also work. But other files already lean the other way. KillWire4EventArgs and the CheckFoodPlatterEventArgs.OriginalMethodDelegate class are being made partial, and their delegate declarations are being cut in the same way. The pattern is clearly split declarations, with the delegates in one part. Following that keeps the change small.

The edge cases are about signatures, not names. Each event args type needs its own delegates, because the self parameter is typed to that exact OriginalMethodDelegate. The comment in the file stresses that nearbyChlorophyte hooks do not touch CanChlorophyteGrowEventArgs even though the shapes match. So the declarations that stay must match in return type: bool for the chlorophyte Invoke and EndInvoke, int for CountNearBlocksTypes. Parameter order has to match too, including the trailing AsyncCallback and @object on BeginInvoke. I should check that whichever part keeps the delegates uses exactly these signatures. Otherwise the Remove calls, which look up methods by reflection with explicit parameter type arrays, would bind to a hook type that does not fit.

Other places probably need the same treatment. Any remaining generated type under On.HookEvents.Terraria that is declared across partial files and still carries delegate copies in more than one part needs the same cleanup. Any part that is not yet marked partial must be marked, or the compiler rejects the split. I still need to sweep the rest of the namespace for leftover duplicates, and check that no part lost its only copy of a delegate, which would leave an event type unresolved.

For tests, the main check is that the assembly compiles. Beyond that, a test should use reflection on nearbyChlorophyteEventArgs and the two OriginalMethodDelegate types. It should assert that each of hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke resolves to exactly one nested type, with the expected return types. It should also assert that the events' handler types are those delegates. A round-trip test should attach and detach a handler on the ctor and Invoke events. That confirms the HookEndpointManager lookups still find the target methods.